The telemetry tab has several layout glitches. The recording summary text in the header can overflow without any visual cue. Card expanders stretch vertically when they sit beside taller siblings. In the small key/value tags, the label runs right up against its value. These should look tidy: trimmed text, cards sized to their content, and consistent spacing inside tags.

The summary TextBlock bound to TelemetryRecordingText already has TextWrapping set to NoWrap. When space is tight, it just gets clipped and nothing signals that text is missing. Adding character ellipsis trimming fixes that. The card expanders with the "group" and "cardExpander" classes set horizontal stretch but no vertical alignment. Inside a row or grid cell they probably stretch to match the tallest neighbour and leave empty card body. Pinning them to Top keeps each card as tall as its content.

The value tag builds a Border wrapping a horizontal StackPanel holding the "k" label and the bound value. Nothing sets spacing, so the two texts touch. I could add a margin on the label, but spacing on the panel follows the shared GapSmall resource and stays consistent with the rest of the theme. For that I pull the StackPanel out into its own variable so BindResource can target it. The tooltip stays on the Border. Elsewhere in the tab, entry rows get a transparent background, probably so hover and tooltips hit the whole row. IMU cells become right-aligned. A check should confirm that long recording text shows an ellipsis and that tags keep a visible gap.